The plant sway sets the shader's "slope" so it stays at the minimum when the sine is zero. It reaches the maximum only at sine 1 and goes past the minimum on the negative half-wave. The sway should centre on the middle of the range and swing evenly between the configured minimum and maximum.

The sway computes each slope component as min + (max − min) · sin(phase). A phase whose sine is 0 therefore sits at the minimum, not at the centre, and a negative sine pushes the value below MinSlope. The plant leans to one side and overshoots its range instead of swinging across it. The fix maps the sine from [−1, 1] to [0, 1] with (sin + 1) / 2 before scaling. Sine −1 then gives the minimum, sine 0 the midpoint, and sine 1 the maximum. I keep the per-component form rather than clamping the old result, because clamping would still leave the rest position at the minimum.

The sway test uses speeds of 90 and 30 degrees a frame. It currently samples two frames, and its expected values are built on the old formula, so they have to be recomputed. At the first sample, x has sine 1 and y has sine 0.5, which gives 0.1 and 0.1. I add a third frame so that x passes through sine 1, 0 and −1. That pins the top, middle and bottom of the x range at 0.1, 0 and −0.1. It also checks y against the new mapping at 60 degrees and at its peak of 0.2.